When a login string holds both a TMS and an RBS location, the two are parsed the wrong way round. The TMS machine and name come back as the RBS ones, and the RBS values come back as the TMS ones. Connections therefore go to the wrong servers. The first part should map to TMS and the second part to RBS.

In LoginInfo, the two-part branch splits atoms[0] into atomTms and atoms[1] into atomRbs, each into a machine and a name. The returned tuple reads as (machine TMS, TMS, machine RBS, RBS), since its fallbacks are ".", "TMS", ".", "RBS". But the first two elements are taken from atomRbs and the last two from atomTms. So the variable names and the tuple order disagree, and the values come out swapped. The defaults stay in the right positions, which probably hid the bug when parts were missing. The fix is to read the TMS slots from atomTms and the RBS slots from atomRbs. I keep the naming and the defaults as they are rather than changing which atom counts as TMS.

A similar LoginInfo parser in another file has the same swap between tmsSplit and rbsSplit, so it gets the same correction. It is probably worth checking callers for code that already works around the swapped order. A test should give "\\m1\\tmsdb; \\m2\\rbsdb" and expect ("m1","tmsdb","m2","rbsdb"). It should also check that a missing name falls back to "TMS" or "RBS" in the right slot.